In a programming level, when a move, a step back that undoes it, and then a move into a wall are queued, the wall-hit marker points the wrong way. It should face the direction of the move that actually hit the wall, so the player sees the real cause of the failure.

Today the wall-hit marker in SyranexProgrammingCommandPanel reads its angle from _consoleList[step]. That uses step, a path-cell position, as a list index. Once the console holds a move and its reversal, the path cell the character reached and the list entry of the command that hit the obstacle no longer line up. The marker then takes the angle of some earlier command. The bounce loop over the remaining path tiles has the opposite mix-up. It rebuilds a path position from index minus _countOfTurns, when step already is that position. So I key the angle lookup on _commandNumberHittingObs in both branches, and start the bounce at step + 1. I don't try to patch the index arithmetic further, because reversals and turns both break that arithmetic.

The test plays the first move, its back move, then the wall move in PART_06. It asserts that HittingAWall's z rotation equals 90 times the position of the wall move in Directions, and that no exceptions were raised. The console maze dump also needs work. A missing "movechar" while a life is lost must not turn into a blank child through Transform.Find, so I look children up by name and allow the character to be absent.